Cosmos generation has several small faults. The special 10011001 system can end up being the same system as the Lintorians. The Grog system can land on either of those two. The generation readout appears to report one more system than was made. Circular terrain features on body maps never reach the last column or the last row of each half. Planets that get a space station only ever place it in three of the four corners. Each special group should have its own system, the readout count should be right, terrain should fill the whole map, and stations should be able to appear in any corner.

The 10011001 scan walks down from systemIndex / 2 and accepts the first non-null system with a match. The comment already admits it can pick the system the Lintorian scan chose. The Grog scan walks upward from the midpoint with the same null check, so it can also reuse either earlier pick. The simplest fix is to extend each loop's condition rather than remove the occupant afterwards. The 10011001 scan passes over i == GameState.lintorianSystem, but only when foundLintorians is true. The Grog scan passes over that system when foundLintorians is true and GameState.beeboopSystem when found1001 is true. The guards matter because an index left at its default of 0 should not block system 0 by accident when its scan found nothing. The downward loop stops at i > 0 anyway. Declining a candidate just lets the scan keep looking, so a later match is still found. I'll correct the 10011001 comment to match.

The readout adds one to systemIndex. At that point systemIndex is probably already the number of systems made rather than the last index, so the sum overstates by one. I'll print systemIndex as it is. This is worth checking against GameState.systemCount or the array's fill.

In the circle-stamping code, the bounds check is xPos < 63 and yPos < 31, while the comment reasons about a y + 32 write. With the map probably 64 wide and two 32-row halves, those limits drop column 63 and rows 31 and 63. Raising them to 64 and 32 keeps y + 32 at 63 or below and covers the full map. Nothing else in that block should need to change.

For stations, random.Next(4, 7) yields 4 to 6 and never reaches the fourth corner. Next(4, 8) includes 7. The switch probably already has a case 7, but I need to confirm it exists and places a valid station, or a start planet could end up with none.

Tests should cover these:
- the Lintorian, 10011001 and Grog systems are distinct whenever all three are found;
- the readout number equals the systems created;
- stamped tiles reach column 63 and row 63;
- across many seeds, all four station corners occur.